The list dialogs no longer build against the object selection. The tree node type now answers IsRoot and IsLeaf, and GetPropertyValue takes a second argument. The dialogs also call members on the selection that it does not offer. They need the selection's object class tree by FindObjectClass. They need, per filter criterion, the values its property actually holds among the objects of the selection's class, so the user can see what a criterion could pick. They need the criteria of a selection and its sub-selections, each with the path of classes leading to it. And they need to locate a selection, or an identically defined one, within a selection tree.

Right now the selection keeps its class tree behind the private GetObjectClassDefinitions overloads. The filter-value enumeration walks the result tree and tests IsRootNode and IsLeafNode. It reads a value with a one-argument GetPropertyValue. HasNoMatchesInSubSelection uses IsLeafNode too. The tree node interface and the property lookup have been reworked elsewhere, so these spots have to move to IsRoot, IsLeaf and GetPropertyValue(property, null). No other behaviour changes there: the enumerator still skips the root and takes only leaves, and a missing or childless sub-selection result still counts as no match.

For the class tree I add a public FindObjectClass that simply forwards to the existing two-argument GetObjectClassDefinitions. Making the private method public would also work. But the dialogs expect this name, and a thin wrapper leaves the internal call sites alone.

The value list is the larger part. The existing enumerator runs the selection, so it only yields values that already pass the filter. The dialog instead wants to show what each criterion could select. So SelectObjectsPublic ignores the filter. It collects the objects of ObjectClass below the root once, through GetAllSubObjectsOf with a FlexListObjectSelectionCriteria built from ObjectClass and the circuit IDs. Then, per criterion, it gathers the distinct non-empty values of the criterion's property and sorts them with NaturalComparer, current culture, ignoring case. That way "10" comes after "9". Each criterion goes into a small SelectionData holding the criterion and its value list. A null root, filter or criteria list gives an empty result rather than an exception. A null property value is treated like an empty one. A single object that throws is skipped, so it cannot spoil the whole list. An enumeration failure just leaves the object list as far as it got.

GetPaths builds the class path by joining ObjectClass names with "/", starting from the top selection, which is called with nulls. Each non-null criterion becomes a SelectionCondition carrying the property and the operator. The value is kept only for EQ, since the other operators fix no single value. Null criteria are skipped. A selection with no usable criteria still appears under its own path if it was reached with a condition, and it carries that condition forward. Then the sub-selections are visited recursively and their paths are appended.

FindObjectSelectionInSelectionSubTree searches depth first. It returns this selection when it is the same instance or IsEqualTo says it is defined identically, and otherwise returns the first hit among the sub-selections. A null argument returns null. I keep it internal, since only code in this assembly needs it. Outside this class, the settings class is picking up the dialog-facing aliases, and the other tree walkers are being moved to IsRoot and IsLeaf at the same time. I still need to check that every remaining caller of the old names and of single-argument GetPropertyValue is gone.

Tests should cover several things. For SelectObjectsPublic: duplicate and empty values are dropped, the order is natural, an unfiltered object's value still shows up, and a null root or missing filter gives an empty list. For GetPaths: an EQ criterion keeps its value, another operator gives null, and nested paths join with "/". For the finder: a separately built but identical selection deep in the tree is found, a non-matching one gives null, and a null argument gives null.